The worker code that reads result sets, such as the consolidated and historical FX order queries, is cluttered with explicit casts to NRecord and NResultSet that add noise. The goal is to drop them without changing which records are read or how replies are built.

Each loop currently wraps rs.Rec() in an (NRecord) cast before passing it to the FXOrderConsolidate or FXOrderConsolidateHistorical constructor. The same pattern appears across the sibling workers: casts on GetNResultSetResult, NRecord.ReadFrom, ControlManager and the tag getters. These casts only compile away cleanly if Rec() and the helpers are already typed as NRecord and NResultSet, or are being retyped alongside this work. I still need to confirm that in the record and result-set classes rather than assume it. I will drop the casts instead of adding typed wrapper helpers, because the call sites already read naturally without them.

The comment above the first loop says a row of another type throws InvalidCastException. That claim needs a look once the casts are gone, because it depends on what Rec() actually returns. Behaviour otherwise stays the same. The loop still stops when Next() returns false, and SUCCESS_CODE is still set afterwards. A test should check that both queries build one object per row and that an empty result set gives an empty list.